The response graph builds its curve from the poller's injector numbers instead of the buffered responses, and nothing marks it for redraw when new data arrives. It should plot the responses the poller reads, refreshing whenever the poller reports new data, like the pulse graph does.

Today `UpdateCurves` feeds `curvePoller.InjectorNumber.ToList()` into `GetPointCurve`, so the plotted points reflect injector numbers rather than what the poller actually buffered. The data-changed handler rebuilds the curves and raises `SourcePulseUpdated`, but it never requests a redraw. I also want the graph to take its `ResponseBufferPoller` when it is constructed and subscribe `CurvePoller_DataChanged2` to the poller's `DataChanged` there, so wiring can't be forgotten. `PulseGraph` is getting the same constructor shape and switching from `UpdateGraph` to `Dirty()`, so I mirror that here. I'll feed `curvePoller.RBuffer` into `GetPointCurve`.

For the plot, each response should add a fixed height of 1 to its time bin, so a bin's height reads as a response count. I'll name that value as a constant, which the curve builder will probably use. One caveat needs a look: `UpdateCurves` is `async void`, so `Dirty()` and the event can run before `PolledPointCurve` is replaced. A test should pin that raising `DataChanged` builds the curve from `RBuffer`, marks the graph dirty, and fires `SourcePulseUpdated`.